When the refund counter is reset while its fly-in animation is still playing, the reset is silently ignored. The counter then ends up visible and in its animated state after a reset. A reset should always take effect immediately, even mid-flight.

Right now `ResetRefund` returns early when `_refundSeq` is non-null, meaning a flight is in progress. The reason was that the sequence's completion callback hides `_refundAniTrans`, shows `_refundCardObj` and clears `_refundSeq`, so resetting mid-flight would let that callback show the counter again. The guard avoids that, but it also discards the reset request. After the flight finishes, the counter is visible and `_isDoAni` is never cleared, even though the caller asked for a reset.

Instead of skipping, I'll kill the running sequence and null `_refundSeq`, then fall through to the normal reset path. Killing without completing should keep the completion callback from firing, so the counter is not reshown. That probably depends on `Kill()` being called without its complete flag, which is worth confirming. The `_refundCardObj == null` guard stays. I'll update both comments to match. A test should start a flight, call `ResetRefund` mid-flight, and assert the card object stays hidden and `_isDoAni` is false after the animation's duration passes.